The inner dungeon iterator in the battle engine has the name DungeonRoutine2, which says nothing about what it does next to DungeonRoutine. Give it a name that describes its role as the routine that steps through the dungeon, so readers can tell the two apart.

DungeonRoutine wraps a second iterator, DungeonRoutine2, which returns IEnumerator<Null>. That inner routine sets up DungeonRewards from dung.Name and starts from an empty hero tree. The outer routine drives it with MoveNext and turns what it yields into IEnumerator<GameEvent>, with some grouping logic along the way. The "2" suffix hides this split. It reads like a leftover copy, not the underlying step driver. I'll rename it to DungeonStepsRoutine. That keeps the "Routine" convention and says it advances the dungeon step by step, while the outer method handles event production.

This is a pure rename with no behaviour change. The only caller I know of is the et1 assignment in DungeonRoutine. The method is public, though, so I still need to search the project for other references to DungeonRoutine2: tests, tools, and any reflection or string-based lookups that the compiler won't catch. No new test is needed. The existing dungeon tests should still build and pass unchanged.